Any signed-in employee on the portal can attach a file to any performance review, or download a review's attachment, just by passing its review id. Only the employee the review belongs to, or a manager he reports to, should be able to do either. Others should get the same "not found"-style answer they get today, and nothing should be saved.

Today `SaveEmployeePerformenceFile` checks only the file's extension and then saves the file as "EmployeePerformenceFile_" plus the review id. `download` goes straight to `GetEmployeesPerformReviewFullFileName` for whatever id it is given. Neither action compares the review's owner with the session's `ESSEmployee`. I'll add one private helper that reads `MainEmployeeId` from `Perform_EmployeesPerformReview` for the id, with a parameter. It accepts the review when that id equals the session `EmployeeId` or appears in `ReportingEmployees`. Both actions call it. Keeping the rule in one place means upload and download can't drift apart.

On upload, the check runs after the extension check and before the file name is built or the file is saved, so a rejected request writes nothing. It returns BadRequest "Review not found.". On download it returns a JSON failure, "No attachment exists.". I'd rather not reveal whether a review exists. If the id matches no review, the scalar lookup probably falls back to its empty default, which should not match the employee or his reportees. A non-numeric id will throw in `Convert.ToInt64`, and that needs a look. The test should create a manager, a reportee and an unrelated employee. It should check that the outsider's upload is refused and leaves `FullFileName` empty, while the reportee's upload succeeds. It should also check that the reportee and the manager both get a file back and the outsider gets JSON. That needs a fake request that posts one file.